In the body-tracking loop of SocketServer, the local joint position variables for the left hand, right hand and spine base are named with a "post" prefix (postLeftHand, postRightHand, postSpineBase). They hold positions, so the names read like a typo and mislead anyone reading the swipe logic. I want them renamed to say what they are, with the swipe detection, the values it sends and the debug output all behaving exactly as before. This keeps the gesture code easy to read and maintain.

Right now, for the first tracked body, the loop reads the HandLeft, HandRight and SpineBase joints into three Vector3 locals named postLeftHand, postRightHand and postSpineBase. It takes whichever hand has the greater y as maxPos. It logs maxPos.y minus the spine base y. A swipe is active when maxPos.z is less than the spine base z and that height difference is greater than 0.3f. It also logs the left hand with the "f2" format. The "post" prefix has no meaning here and is probably a typo for "pos", short for position. It makes a reader stop and wonder whether the values come from after some step.

The fix is a rename to posLeftHand, posRightHand and posSpineBase. I keep the "pos" style instead of spelling out "position" because it matches maxPos, which already sits next to them. Every use must change together: the three declarations, the ternary that picks maxPos, the first Debug.Log, the condition in the if, and the final Debug.Log of the left hand. A missed use would either fail to compile or, if another variable with that name existed in scope, read the wrong value. These are locals inside the loop, so no other file should refer to them. Still, I'll search the class for any other leftover "post" names.

Behaviour must not change. The 0.3f threshold, the z comparison, the lastMotionX handling and the break after the first body all stay as they are. A check only needs to confirm that the class still compiles and that the swipe deltas and log output match what they were before the rename.